The desktop UI tests that drive the DICOM printer's dialogs are flaky and wordy. Each test finds a dialog, presses a button, then writes its own wait for the dialog to go away, and every lookup repeats the "is it visible" check. The waits differ from file to file, some give up quietly after a fixed number of short sleeps, and errors on the program's thread can go unnoticed. I want dialogs found and closed the same way everywhere, with enough patience for a busy machine and a clear failure when a dialog never appears or never closes.

Today every dialog step in this test file has two parts. A lookup such as `Ui.WaitFor<xfManualStoreRequest>(x => x.Visible)` finds the dialog. Then `Ui.Press(f, "OK")` is followed by `Ui.Until(() => !f.Visible)`. The message-box helper `Message` does the same with an extra type check against `XtraForm`. The same visibility test turns up in `Submit`, `OpenSettings`, the worklist test and both settings round-trips. Other test files have their own variants: one has a private `Close` that loops 100 times with a 50 ms sleep and then just returns, and another polls `CommonDialog+DialogForm` by its full type name. Each copy has its own idea of how long to wait and what counts as closed.

The flakiness comes from that spread. A wait that runs out quietly lets the test go on while the dialog is still up, and the next assertion fails somewhere unrelated. If the program thread throws, the test only sees a timeout. So the shared `Ui` class is getting one polling loop, `Eventually`, with a generous `Patience`. It also gets `Guard` and `Check`, so an exception on the program thread is kept and rethrown in the test. On top of that sit `Shown<Form>()` and `IsFileDialog`. I'll make `WaitFor` consider only shown forms, which is why the `x.Visible` predicates can go. I'll add `Ui.Close(form, button)`, which presses the button and waits until the form is really gone, so it replaces every Press-then-Until pair here.

I could leave the predicates in and only swap the close pairs, but then visibility would still be checked in two places and the next test would copy it again. It is better for the shared helper to define "shown" once. Callers then pass only a predicate that says which form they mean, like the `typeof(XtraForm)` check in `Message`. I also won't keep a local `Close` in each file. The one in the other file gives up without failing, and that is the behaviour I'm removing.

The subtle case is the second `PatientButton(p, "New")`. It used `x.Visible && x != f` so the lookup would not return the first `xfManualStoreRequest` again. With `Ui.Close` waiting until that first dialog is gone, and `WaitFor` looking only at shown forms, a plain `Ui.WaitFor<xfManualStoreRequest>()` should find only the new one. That holds only if `Close` truly waits for the form to stop being shown, so I need to check that condition in the helper. A second case is in the store test: after the failed submit it asserts `f.Visible` before cancelling. That direct read stays as it is, and only the cancel turns into `Ui.Close(f, "Cancel")`. `Submit` still presses "Submit" with `Ui.Press`, because the store dialog is meant to stay open there.

Once the close pairs are gone, nothing in this file uses `System.Threading` or `DevExpress.XtraEditors.Controls`, so both usings go. The same cleanup applies in the sibling files: their own `Close` and sleep loops are replaced by `Ui.Close`, `Ui.Until` and `Ui.Eventually`, and the file-dialog checks use `Ui.IsFileDialog` and `Ui.Shown<Form>()`. `RunningProgram` also changes so that `Dispose` closes leftover forms, newest first, and then calls `Ui.Check()`. That way a test that leaves a dialog open still ends cleanly.

The existing tests are the ones that have to pin this down. The new-patient test must show that the cancelled second dialog really is a new instance and that cancelling leaves the earlier bar and field values alone. The settings round-trip must show that values survive closing with "Ok" and reopening. The worklist and store tests must still see their assertions run after the dialog has closed. When a dialog fails to show or fails to close, the test should fail at that step, and an exception on the program thread should come back through `Check` instead of as a timeout.